The question editor in MPerguntas casts the result of Instantiate with "as GameObject" when it spawns question and section buttons. The generic overload already returns a GameObject, so the cast is redundant noise. It should go, in line with the small readability cleanups elsewhere in the project.

In MPerguntas, each question button and each section header is spawned by calling Instantiate(prefab, paiPerguntas) and then applying "as GameObject". The prefabs come from Resources.Load<GameObject>, so their type is GameObject. The generic Instantiate<T> overload therefore already returns GameObject, and the "as" cast can never change the result or yield null. Removing it changes nothing at runtime.

The spawned objects still go into _objetosPergunta and get their onClick listeners as before. The label is still written onto the loaded prefab before Instantiate, so the copy carries the text. I'm not touching that order here, since it is a separate concern from this cleanup.

This matches the other tidy-ups I'm making elsewhere. I'm dropping a redundant generic argument on BaralharVetor, an extra pair of parentheses, a needless float cast, and the "== \"0\" ? false : true" pattern. The swap of | for || in Obstaculo is not a behavioural fix either, since both operands are plain bools with no side effects. No tests are needed beyond checking that it compiles and that the editor still lists questions and sections.